When the smoothness check fails on the end first chosen and the retry on the opposite end succeeds, the method returns true but curveOrEdgeStart still reports the original end. Callers then attach the curve at the wrong end. The reported end should match the one that actually passed.

In this method, if IsSmooth(curve, thisEnd, curveOrEdgeStart) passes, it returns true and leaves curveOrEdgeStart as the base picked it. Otherwise it retries through the fixed-end overload Addable(curve, thisEnd, !curveOrEdgeStart) and returns that result directly. The existing comment admits that curveOrEdgeStart is not updated. So when the retry succeeds, the caller gets true along with the end that has just failed. Anything that uses that flag to join the curve probably connects the wrong end.

The fix is to check the retry's result. On failure I return false and leave the flag alone. On success I flip curveOrEdgeStart to the end that passed, then return true. Keeping the flag unchanged on failure seems reasonable because the caller should ignore it then, though I'll check callers to be sure.

A test should build a curve whose default end is not smooth but whose opposite end is. It should assert true and the flipped flag. It should also cover the case where both ends fail, which must still return false.